The script-creation web service endpoint crashes with a null reference when the session is not a WebServiceSessionProfil. It should still build the SQL script in that case, just without maintenance-level privileges. The unused imports left in this file and others across the daemon should also go.

Right now the method casts webSession to WebServiceSessionProfil with `as` and then reads s.MaintenanceLevelAccess right away when it builds the SQLScript. If the session is some other type, or null, `as` returns null and that read throws. The cast is really a "maybe", so the code has to treat a missing profile as the ordinary case. I'll guard it with s != null inside the flag expression. A session that isn't a profile then gets false, the same as a profile below level 3. I don't want to throw or return early here. Falling back to the lower privilege keeps the endpoint usable, and it never grants elevated access by accident.

Along the way I'm dropping the RepDaemon.WindowControls and WebServiceCommon usings, which look unused. Many other files get the same cleanup. The build has to be checked to confirm nothing still needed them. A test should call this endpoint with a non-profile session and check that the script is built with the maintenance flag false. It should also check a profile at level 3 or above still gets true.